Setting a Button's content breaks the XAML when the Button has a property element such as Button.Flyout and sits after a sibling Button or at deep indentation. Adding a child right after an inline property element also corrupts the file. Both edits should keep the markup well-formed.

In the content-property path, the look-ahead for the property element's closing tag begins at `outputLines.Skip(destLine - 1)`. That is before the current line, so it can match an earlier sibling's text. I'll begin it at `destLine + 1`, the line after. The tag name used for `foundClosingLineEnd` is cut with a length of `endProperty - indexOfOpening + 1`. Because that length depends on `indexOfOpening`, it breaks once the line is indented far enough. It probably needs to be `endProperty - 1` so only the name's own extent counts.

In the inline insertion branch, `insertionPosition = closingPos - 1` puts new markup one character early. That lands inside a closing tag such as `</StackPanel.Tag>` when it sits directly before the parent's close. Using `closingPos` puts it at the tag. Tests should parse the result as XML and check that the property element survives, both after a sibling and at 16-space indent, and for the inline collection add.